The ASTM transport channel can stall or end a batch early when sending. If writing a frame to the link fails, the failure is only logged and nothing ever ends the transfer, so the caller waits forever for a send result. When a message is sent in pieces, the last message in the batch can be treated as finished after its first acknowledged piece, so the remaining pieces are never sent. Also, a reply that arrives very quickly can have its timer stopped too late. Sends should always finish and report a result.

The send path in the channel has three gaps. In the frame-sending routine, the catch block logs the exception and returns. The comment there says it plainly: the timer is not started, so no timeout fires for that frame. The state machine then waits on an event that never comes, and the send result is never reported. The simplest fix is to set _timedoutEvent in the catch. The existing timeout handling already ends the transfer and reports the result, so I reuse that path instead of adding a separate failure path. I update the comment to match.

In the StartSendEvent handling, the check for more work is only _pendingMessageIndex < _pendingMessages.Count - 1. That ignores _partialMessagePending. When the last message in the batch is split into several frames, acknowledging its first piece looks like the end of the batch, so EOT is sent and success is reported with data still unsent. I OR in _partialMessagePending so a pending piece keeps the batch going. It still gets its own budget of resends, as the comment says. Earlier messages already pass the index test, so only the last one changes.

In the receive handler, the timer is cancelled after _msgReceivedEvent.Set(). Once the event is set, the transport thread can handle the reply and restart the timer right away. My later Change(Infinite) would then cancel that new timeout, and the channel could hang. Stopping the timer before storing the message and signalling closes that race.

Tests should check three things. A write that throws leads to the timeout outcome and a reported result. A final message split into several pieces has every piece sent before EOT. A handler that restarts the timer during a reply keeps that timer running.